The data gateway falls short for code that manages its own connection and transaction. Several operations (reading a table, fetching the server date, inserting a row and getting its new key) work only on a private connection or outside any transaction. Scalar queries always swallow errors. The only way to read a generated key is a Compact-style identity query. Nobody can tell which caller opened which connection, so leaks are hard to find. We need caller-connection and transaction-aware variants, a scalar call that lets errors through, a per-table key lookup for SQL Server, and a record of each connection's creator.

Today `NewDbConnection` has two overloads, with and without an explicit connection string. Both hand back a bare `SqlConnection` or `SqlCeConnection` and keep no record of where it was requested. When connections pile up, nothing points back to the code that created them. I want every connection registered at creation with the caller's line, member and file. The compiler's caller-info attributes give me those without touching call sites. Because they are optional trailing parameters, existing calls keep compiling. A call with a single string argument still binds to the string overload, since the other overload's first parameter is an int. Assemblies compiled against the old signatures will need a rebuild, though. I route both branches of both overloads through one small private helper that calls `ConnectionCounter.RegisterConnection` and returns the connection, so the four return paths cannot drift apart.

The other gap is transactional work. `ExecuteDataset` has no way to enlist its command in a transaction. On SQL Server, a command run on a connection with an open transaction but no `Transaction` set fails. So I add an overload taking a `DbTransaction`. It sets the transaction on the select command and otherwise mirrors the existing one: it logs and returns an empty table on error. `GetDBDate` only runs on a private connection, so I add a connection-taking version. It keeps the direct cast, which means a failed query still surfaces as a null cast there. I also add an `ExecuteInsert` that works on the caller's connection. Like the existing overload, it reads the new id through `SELECT @@IDENTITY`. It opens the connection only if it was closed, closes it again afterwards even when the insert failed and was logged, and leaves `id` at 0 on failure. It journals the command through `_journal`, which I still need to confirm is initialised wherever the gateway is built.

`ExecuteScalar` logs and returns null on error. Inside a transaction the caller has to know the statement failed so it can roll back. I add `ExecuteScalarNoErrorHandling`, which lets every exception propagate. It keeps the connection hygiene in a `finally`: it opens only if the connection was closed and restores that state. It also maps null parameter values to `DBNull`.

For keys, `GetAutogeneratedKey` runs `SELECT @@IDENTITY`, which is session-wide and really suits SQL Server Compact. I rename it to `GetCompactAutogeneratedKey` so the name says so, and every caller must be updated to the new name. For SQL Server I add `GetAutogeneratedKeyForTable`, using `IDENT_CURRENT` with the table name passed as a parameter. Its result is the table's last identity from any session, which is what its doc comment says. Each call site that adopts it needs a look at whether that fits.

The journal tracker moves with this work. It now receives the `IDB` instance and an optional `changedBy` delegate instead of reading the current user itself. It opens the connection in `SaveJournal`, and it gains a bulk-delete entry point that skips tables outside `tablesInScope`. The gateway therefore imports the journal namespace. Wherever the tracker is constructed must now pass the db and, probably, the user-id delegate.

Tests should pin down several things. Both `NewDbConnection` overloads register with the counter and pass the calling member's name. `ExecuteScalarNoErrorHandling` rethrows and still leaves a previously closed connection closed. The caller-connection `ExecuteInsert` sets `id`, restores the connection state and leaves `id` at 0 on failure. The transactional `ExecuteDataset` returns rows inside an open transaction. `AddBulkDeleteToJournal` writes nothing for tables out of scope.